The print-form dialog has three small faults. The tab order loop meant to leave the version panel alone reassigns its tab index anyway, so keyboard navigation is off. The VAT sales register detail query ignores the selected currency filter, so detail rows in other currencies appear in a report filtered to one currency. The saved template choice is keyed only by report kind, so different report versions overwrite each other's remembered template. Each should behave as the user expects: correct tab order, currency-filtered details, and a remembered template per version.

In the tab-order setup, the loop over panParameters.Controls skips a panel only when its Name equals panWersja.ToString(). ToString() on a Panel gives a type description, not the control's name, so the comparison probably never matches. The version panel then gets renumbered after its TabIndex was explicitly set to 0. Comparing against panWersja.Name is what was clearly intended. The loop bound, which stops at i > 0 and leaves index 0 alone, I am not touching.

The detail query for tblRejestrVATsp with payments builds its WHERE clause from the context ID and the date range only. Other queries in the method already honour the currency choice through filtrWaluta, so I append the same string to this query rather than write a separate currency condition. I still need to check that filtrWaluta is in scope at this point. It should start with " AND" or be empty, and it should refer to the RV alias, or to a column that has no ambiguity in this join with the aggregated payments subquery A. If it names a column that exists on both sides, the query breaks.

On form close, the template is saved under _iNrZest.ToString(). I change the key to that plus reportVersion so each version keeps its own template. The code that loads the template at startup has to read the same composite key. Otherwise the saved choice is never restored, so I need to look at that read and update it. Templates users saved under the old key will be lost once. A test should cover three things: reopening the form after choosing a template in two versions restores each version's choice; the currency filter shrinks the detail rows; and the version panel's TabIndex stays 0.